The test start-up for the jobs does not follow the order that host/Program.cs uses. Today the SDK controller and the network manager only come up with the Game scene objects, after the Loading scene has already asked for "Game", and the sign-in runs only after that. The tests should instead bring up the SDK controller and the network together with the Loading scene and sign in before the run waits for the switch to "Game". That way the jobs are tested against the same start as the real host.

Right now GameStart builds the preload objects and detaches kPreLoad. It then runs frames until bGameAsked. Next it instantiates one list of Game-scene prefabs, loaded from "Scenes/Game/", that begins with SkyNetSDKController and DatacontrollerMgr. Only after that does it step one Engine.Frame() and call SkyNetPhone.SignIn. So the Loading scene reaches its request for "Game" with no SDK controller, no network and no signed-in player. The real host signs in while loading, so the tests exercise a different path. This probably also hides bugs in how the Loading scene waits for the network.

I'll move SkyNetSDKController and DatacontrollerMgr out of the Game list. They get instantiated right after kPreLoad is detached, and they load from "Scenes/Loading/" rather than "Scenes/Game/". The sign-in assert goes immediately after them, before RunUntil(() => bGameAsked). I still need to check that both prefabs exist under the Loading resources path. The extra Engine.Frame() before sign-in is no longer needed, because the RunUntil loop steps frames after sign-in anyway. I'm keeping these two objects out of kPreLoad's hierarchy, like the Game objects, so they stay root objects. The rest of the Game list and the final wait for MainPage stay the same. PlayerId is still read from SkyNetSDKController at the end.

I'll also rewrite the summary comment so it describes this order.

What the tests should pin down:
- Sign-in succeeds against Server.BaseUrl before the Loading scene asks for "Game".
- The Loading scene still reaches that request with the network up.
- The main page becomes active with a non-empty PlayerId.